This code no longer compiles against the updated platform API. Enum members it uses have been renamed: `InplaceEditChoicePresentationStyle.List` and the `Solutions` log subject are gone. It should build again and keep its current behaviour: integer choice columns show a fixed pick list, and data-set preparation errors are still logged.

When the editable data set's columns are set up, a property of type Integer that has choices gets `ChoicePresentationStyle` set to `InplaceEditChoicePresentationStyle.List`. The catch block logs the failure through `LogHelper.WriteDebug` under `QuanoLix.LogSubjects.Solutions` and then rethrows. The platform enums have been renamed, and neither name resolves anymore. Integer choices should not accept free input, so `FixedList` is probably the right new name for the old style. The solution-level log subjects have been folded into `LogSubjects.Application`.

I'm only swapping the identifiers. The control flow, the log message and the `throw` stay the same. I'd rather not add a local alias or compatibility shim, because the other files are moving to the new names directly. They are switching `LogSubjects.Solution` to `Application` and `DEFAULT` to `General`, along with value types like `Text` and `Real`. A test should check that an integer choice column gets a fixed list and rejects values outside the list.